Document attachments are not stored correctly. Saving a visual PDF for a document that has none yet never creates an attachment, because the code treats the empty placeholder as an existing row to update. When a new one does get added, its CRC and size come from the wrong object. The accounting XML getter returns the ordinary XML detail attachment instead of the accounting one. Updating an attachment never raises its stored version number. These attachments need to be created, read and versioned reliably, since later processing relies on them.

In the visual PDF save path I fetch the existing attachment with Get_AttachmentVisual_PDF and then choose between update and insert. The current test, `!(visPdf.IsEmpty && visPdf.Object == null) || visPdf.Object.AttachmentGuid != Guid.Empty`, is true whenever Object is non-null. If the getter fills Object with a new empty instance when nothing is found, as the accounting getter does with FirstOrNew, then the update branch runs even for documents that have no PDF. That branch then writes to a row with an empty GUID. The insert branch has its own faults. It builds newAttachment but takes CRC and Size from visPdf.Object's CRC_Calc and Size_Calc, then passes visPdf.Object to AddAttachment. The content and name just set on newAttachment never reach the database.

I will base the decision only on `visPdf.Object.AttachmentGuid != Guid.Empty`. That is the real sign that a stored row exists, and it does not depend on how IsEmpty and a null Object combine. This assumes Object is never null. I still need to check that Get_AttachmentVisual_PDF always returns an instance, including when the read fails. In the insert branch, CRC and Size will be computed from newAttachment itself, which now holds the content. I will also give it a fresh GUID before calling AddAttachment, so the inserted row can be found and updated by GUID later.

Get_AttachmentAccunting_XML asks for AttachemntsContentTypeStatic.TradeDocument_XMLDetail, which is the same type as the plain XML detail getter. Its summary even says so. It has to query TradeDocument_AccountingXMLDetails instead, and the comment should describe what it returns.

In the update method, `attachments.Version = attachments.Version++` assigns the value from before the increment, so the version on the new Attachments object is written back unchanged. I will take the stored row's version from checkHasGuid.Object and add one. I need to confirm that checkHasGuid holds the row as currently stored and that Version cannot be null there.

Tests should cover four things. The first save of a visual PDF should insert one row with a non-empty GUID and the CRC and size of the supplied content. A second save should update that same row and not insert another. The version should rise by one on each update. The accounting getter should return only the accounting XML content type.